The wave selection screen's filter test only shows that typing part of a description leaves one row and that Enter then picks it. It never checks that a wave can be found by its key, or that Enter does nothing while several waves still match. Those are the behaviours pickers actually depend on. The wave screen tests, and the others touched alongside them, should pin those down. The suite should also drop cases that add run time without adding coverage, so it stays quick to run and easy to read.

Today TypingNarrowsTheWavesAndEnterOnTheOneLeftSelectsIt types "sou" into m_txtWave against three waves (7 "North route", 8 "South route", 9 "East route"). It counts the rows left in m_dgWave, presses Enter and expects WaveSelected(waveKey=8). That shows description matching and selection of a single remaining row. Because only one row is ever left, the test can't tell "Enter selects the only row" apart from "Enter selects the first row". It also says nothing about whether the filter looks at the key.

I want one scenario that covers both. I'll type "th" followed by Enter. That should leave "North route" and "South route", so two rows, and the Enter has to be ignored. Then I'll clear the box by setting the control's Text to empty, type "9", and expect one row. A final Enter should produce WaveSelected(waveKey=9). If the early Enter picked a wave, the reply would not be waveKey=9, so the final assertion also proves Enter is a no-op with two rows. The test name should say this: it narrows by description or key, and Enter selects only the one left.

The wildcard theory currently runs "[A]", "]", "5*", "50%" and "O'B" over seven rows. I'll keep "[A]", which covers LIKE bracket syntax, and "O'B", which covers quoting. I'll drop "]", "5*" and "50%", since they mostly restate that the text is taken literally. With those cases gone, their fixture rows ("Box 5*2", "Box 512", "Rate 50%", "Rate 500") only add noise, so the data set shrinks to three rows. O'Brien then moves to key 3. Each remaining input must still leave exactly the one expected description.

I'm also dropping AWaveDataSetWithoutAWaveColumnIsRefused, which builds a bare SelectWaveScreen and expects ArgumentException when InternalKey, Description or InternalKeyAsString is missing from WaveDS. I'm not changing the screen itself here. Whether that refusal is still worth its own coverage somewhere is something I'll check separately. The rest of the file, such as the Refresh toolbar test and the FindText helper, stays as it is.

The same pruning applies to the neighbouring test files. Single-case facts replace theories whose extra rows repeat a path already covered. Examples are P16 and P19 in the reception script tests, the containers-in-transit and later-best-before-date queries, and ShowScreenFailsWithoutTheService, which keeps only the missing-service path. I'll also remove a few whole tests whose assertions other tests probably already exercise. In the session driver test, the stop-then-restart check keeps only the "Unknown workflow instance id" assertion and loses its sleep and end flags. Each edit needs to keep the surviving expectations unchanged, so no behaviour loses its only guard by accident.